The main download window scatters its bookkeeping across one-off helpers with overlapping jobs. Three differently named routines compute a playlist's overall progress in different places, and "is anything still being worked on?" is answered two ways. One way reads whether the action button happens to be visible. When that button's visibility and the real item states disagree, the machine can be let back to sleep too early or kept awake. Command-line auto-exit can misjudge too. I want one consistent answer to "work in progress" based on the items themselves, and one shared progress calculation.

Right now, after items are removed or the selection changes, this code calls updateUIDependsOnSelectedItem. It then sets hasPendingItems from actionButton.Visible and calls SysUtils.ActivateSystemSleep when that is false. Elsewhere, the command-line exit check uses a separate hasActiveTasks. So the sleep decision hangs on a widget's visibility, which is a side effect of selection-driven UI updates, not a statement about the downloads. If the selected item is finished while another is still downloading, the button state and the real queue state can probably diverge. Progress has the same drift. This file uses getProgressForFlavorDetection, and the other partial files use CalcMultiItemProgress and GetMultiItemProgress. All three feed the same kind of number into a multi-item's Progress and Status.

I'm giving Main a small set of shared members. HasItemsInProgress walks downloadView.Items and asks DownloadHelpers.IsItemInProgress for each one. That one predicate drives both hasPendingItems and the CommandLineHelper.Exit check, so sleep prevention and auto-exit cannot disagree. UpdateControls replaces the selection-based refresh by calling UpdateMenuState and UpdateCommandState. UpdateStatusBar replaces updateStatus and writes item, completed and failed counts. StartDownloadWorker stays in place after the status update; it saves the list, refreshes it and updates command state. I'm choosing item state over keeping the button check and patching its visibility logic, because the button is downstream of the same data and would only be a second copy of it.

For progress, every caller moves to DownloadHelpers.CalculateItemProgress with the ConversionNeeded preference. The flavor-detection handler keeps its behaviour: a negative result is clamped to 0 for e.Progress, while the status string still formats the raw value. The conversion path keeps the same clamp, and the download path keeps its whole-percent status. Error text goes through DownloadHelpers.GetErrorMessage and SetItemErrorStatus, with GetUnknownErrorText as the fallback.

Some call sites just point at renamed or relocated members. The tag year comes from GetCurrentTime. The per-flavor step in the playlist loop calls DownloadHelpers.DownloadThumbnail instead of detectDuration. I need to confirm that it still does the work that loop expects. The loop still stops early on appExitRequestedEvent, or once the playlist item has left the view. OnIdleTimerTick now calls UpdateProgramLinks. I should check that this still does the clearing the idle-timer comment describes. The timer still disables itself first. I also have to make sure the old helpers have no remaining callers in the other partial files.

Tests should cover these cases:
- A list where the selected item is completed and another is still downloading keeps the system from sleeping.
- An empty list, or one where nothing is in progress, calls ActivateSystemSleep.
- The command-line exit fires only when no item is in progress.
- A negative aggregate progress shows 0 on the bar but the raw value in the status text.
- The conversion and download paths compute the same progress for the same playlist state.